The test project repeats the same small helpers in several test classes. There is a hand-built straight eastward alignment (start point, one straight segment, compute) and a local recursive walk over every control in a form. Each copy is written a little differently, so they drift apart and make the tests longer to read. I want the LAS point-cloud section and viewer tests to use the shared versions of these helpers, with no change in what the tests check, so fixtures and form lookups stay the same everywhere.

In the LAS cross-section test, the alignment is built inline. It is a GuzergahNesnesi starting at km 0 at (500000; 4400000) with angle 0, followed by one Dogru segment 40 m long and a Hesapla call. KesitTestleri already has DogruGuzergah doing the same thing, but it is private and fixed to the origin and 100 m. I will make it internal and give it optional x, y and uzunluk parameters that default to 0, 0 and 100, so the existing callers keep their meaning. Here I call it with "", 500000, 4400000 and 40. The only difference is that Ad becomes "" where it was never set before. The name probably plays no part in the section computation, but I should confirm the LAS section code does not branch on it.

The LAS viewer test defines a local Hepsi that returns every descendant of a control, depth first with each parent before its children, and leaves out the root itself. KesitTestleri has its own recursive Denetim and a Topla closure doing similar work, so I will move this into one shared Arayuz.Hepsi. Two of the calls that depend on it use Single: the multiline read-only TextBox and the control whose type name is CizimAlani. So the shared version must keep the same traversal. It must not yield the root or visit any control twice, or Single would fail.

I want to avoid any behavioural change to the tests. The point-count text "Toplam nokta: 441", the list entry "2 - Zemin  (441)" and the pixel checks on the drawing area should all stay as they are. Running the full test suite afterwards, including the KesitTestleri and window tests that now share these helpers, is the check that the refactor kept everything the same.